Logging priorities across the client model services are inconsistent. This statistical value service tags all of its routine information messages, and its one observer-warning message, with a "None" priority. Sibling services use "Normal" or a lower-case "medium". Routine messages from this service should carry the low priority level, the same as the query-level code beside it uses for similar chatter. Log filtering by priority should then treat this service like the rest, and the service should keep building against the shared logger's priority levels as they are being settled.

Right now every informational log call in this service passes Priority.None. That covers the constructor's "Service created." and the attach and detach messages. It covers the one-line trace at the top of each request method, including GetStatisticalValues, SubscribeStatValHistories and the grouped variants. It also covers the session-id change, the three shutdown handlers, "Service closed." in the finally block of Close, the session created and closed handlers, and "Service destroyed." inside the locked Client setter. The observer-warning branch in the problem path also logs with Priority.None. The error branch beside it calls Logger.Instance.Error with no priority argument, and I leave it alone.

The need comes from the logger's priority scale being normalised across the client. In the neighbouring code I am moving Normal to Medium, fixing the lower-case medium to Medium, and moving None to Low in the query wrapper. So the scale now seems to be a Low/Medium/High-style ladder. "None" is ambiguous on that ladder: a filter could read it as "unset" or as "never show". I probably can't rely on None staying in the enum at all. I still need to check the Priority definition to confirm whether None is being dropped, because if it is, this file stops compiling until it is updated.

I map None to Low rather than Medium. These messages are routine and frequent traces: one per attach, one per detach and one per request, each tagged with an observer id. The query-level wrapper makes the same None-to-Low choice for its matching messages. ObjectQueryService moves from Normal to Medium, so it keeps its relative rank. Mapping None to Low keeps each message's relative standing instead of raising this service's chatter. I considered giving the lifecycle messages (created, closed, destroyed, the unhandled-exception shutdowns) a higher level. That would mix a reclassification into what should be a mechanical alignment, so I keep one consistent mapping and change no message text.

Some edge cases need care. The warning in the problem path must also move to Low, or it would be the one place left on the old value. The existing comment there notes that problem must not be null, and I don't touch that. The error path stays as it is. Retagging "Service destroyed." inside the Client setter's lock does not change what happens under the lock, only the argument. The same holds for the log call in the finally block of Close, which still runs before Client is cleared. The fire-and-forget tasks in the request methods are untouched; only the trace before each StartNew changes.

Beyond this file, I need to sweep the rest of the client for Priority.None, Priority.Normal and Priority.medium, since other files are being aligned in the same pass. I also need to check the logger's configured threshold. If a threshold sat between None and the next level, these messages could start or stop appearing in production logs after the move to Low, and that is worth confirming rather than assuming.

For testing, the main guard is the build itself once the old enum members are gone. Beyond that, a test with a capturing logger should attach and detach an observer and assert that the messages arrive at Low. It should feed a warning Problem and an error Problem through the problem handler and assert that the warning logs at Low while the error still goes through Error. A simple search assertion that no Priority.None remains in the client model would also catch regressions.